Task variables and lookups misbehave at the edges. A download task whose Where clause references a variable that is defined as Empty should fail with a clear "Expression invalid: 'Empty'." error in its history. A task that defines some variables but not the referenced one should still report that 'unit' is undefined. Separately, P2BDSLOOKUP should accept an unquoted query that contains its own parentheses, such as an IN list, and return the same value as the quoted form. Users need these cases to fail cleanly or work, not produce confusing results.

The existing test only covers a download task with no variable definitions at all. Its Where clause uses P2BVariable("unit"), and the task is expected to fail with UndefinedP2BVariableException. That leaves two nearby cases unpinned. In the first, the task defines other variables (P2BVariable("other") = 1) but not "unit", and the undefined error must still come through. In the second, "unit" is defined as Empty. Empty is meaningful inside a script, where it probably becomes an empty string, but in a SQL Where clause it cannot stand for a value. The task should fail with InvalidExpressionException, "Expression invalid: 'Empty'.", and not run a malformed query or quietly match nothing. I need to check how the expression evaluator and the variable substitution handle Empty in each context so that the script path keeps its behaviour while the Where path raises.

I will turn the single fact into a theory that takes the unit value and the expected history text. A null unit means "define a different variable". A non-null unit defines "unit" with that value. One shared setup then drives both failures, with no second copy of the test. Both cases assert that RunTask returns false and that the history contains the expected message.

For P2BDSLOOKUP, the quoted query form already returns 80.5. An unquoted query like SELECT Value FROM Limits WHERE Name IN ('high') has nested parentheses. If arguments are split or closed at the first ')' (probably what happens now), the query is cut short. I will make argument parsing balance parentheses so the inner ones stay part of the second argument. The test asserts that this form also returns 80.5. The existing ArgumentException checks for a multi-row query and an unknown data source must keep passing.